A test's simulated game launch does not behave like a fresh process. Game singletons, including lazily created ones, carry over from earlier tests. Concurrently running test processes share one save folder. Results then depend on test order and on parallel runs. Each launch should start clean and isolated.

Today Start resets the engine, points Application.persistentDataPath at a single "GameTests" folder under the temp path, clears PlayerPrefs and calls Restart. Restart resets the engine again and instantiates the Client prefab. Game managers whose static instance field holds their own type survive all of that, so a "new run" sees an earlier test's manager. Several test classes already null such fields by hand, for example GuideRecordMgr, SignMgr and UIRoleMgr. Also, two test processes running at once would write to the same data folder. I'll give each process its own subfolder, named by Environment.ProcessId.

Rather than keep listing managers one by one, Restart will scan the assembly that holds Client. It clears every static field whose type is its declaring type and that is neither a literal nor readonly. I skip generic type definitions, since their statics can't be set. This probably covers most singleton patterns; fields typed differently (an interface, a base class) are missed. A test should confirm that a lazily created manager is a different instance after Restart.